Changing the tab width, background picture or background change interval in the dashboard settings bar does not reliably update the desktop. Each of these settings should take effect on the desktop when it is edited. When the settings bar sits under something other than a VelrinexDesktop, or has no parent, editing them should do nothing rather than fail.

The settings bar view model is a partial class. Another piece of it holds RefreshBackgroundPicture, RefreshChangeInterval and RefreshTabWidth. Each casts ParentObject to VelrinexDesktop and forwards to a desktop method of the same name. The settings bar page does not use them, though. Its tab-width, background-picture and change-interval handlers call NotifyPreviewChanged, NotifyEditorChanged and NotifyChangeIntervalChanged, and those calls probably never reach the desktop's refresh. As I understand the desktop, BackgroundPictureChanged is raised in RefreshBackgroundPictures, BackgroundChangeIntervalChanged in RaisePendingAction, and TabWidthChanged in RaiseDismissed. So the wrappers should forward to those methods, not to the same-named ones.

I'll move the three wrappers into this piece, next to the menu code the page uses, and point them at RefreshBackgroundPictures, RaisePendingAction and RaiseDismissed. They keep the as-cast guard, so a null or non-VelrinexDesktop parent is a silent no-op and callers need no null check of their own. The page handlers then call RefreshTabWidth, RefreshBackgroundPicture and RefreshChangeInterval. The old Notify* members still need a look for other callers. A test should check, with a VelrinexDesktop parent, that each setting raises its matching event, and that a null or foreign parent throws nothing.